In the Messages screen, a message that is deleted comes back after switching from Inbox to Sent and back to Inbox. This happens whether it is deleted from its row's context actions or through the checkbox selection and Delete Selected. Deleted messages should stay gone when the inbox is drawn again. Other messages should still show.

Both delete paths in the legacy messages control only change what is on screen. The context-action path filters lv_Inbox.ItemsSource and takes the message out of MessagesToArchive. The selection path removes each archived item from the list's ObservableCollection and then clears MessagesToArchive. Neither touches the backing lists: l_MessageItems, l_InboxMessages and l_SentMessages. Switching tabs probably rebuilds the list from those, so the deleted message returns. I'll remove the message from all three in both paths, by MessageId for the inbox and sent lists, using archivedMessages in the bulk case. That keeps the source of truth consistent. The other option, re-filtering at every redraw, spreads the fix across each place that draws. Sent is included because a message could sit in either list.

The UI test should cover both paths. First, the manager deletes "Stock count" via hold and answers Delete, then goes to Sent and back to Inbox and checks it is absent. Second, alice ticks the checkbox after "Welcome to the team!", presses "Delete Selected", answers Yes and does the same tab round trip. That message should remain and "Stock count" should not appear. This guards against clearing too much.